The local variable holding the asset inspection type component is misspelled as `_assetInspecitonType`. The same misspelling and other unclear short names appear across the asset management pages. These names should be spelled correctly and be descriptive so the code reads plainly and is easy to search. Behaviour must not change.

In this loop over rows, I get the inspection-type table moniker from BaseClassUtil.GetAssetInspectionTypeTableMoniker. I create a component through base.NewComponent, set InspectionTypeKey and call LoadByKey. A failed load breaks out of the loop. When data is found, the InspectionType description is written into dr["ADDBY"]. The local for that component is named `_assetInspecitonType`, which is a typo. Searching for "Inspection" in variable names misses it, and it just reads badly. I want to rename it to `_assetInspectionType` at every use in this block: the declaration, SetProperty, LoadByKey and GetProperty.

The sibling page with the same block needs the same rename. Other pages have vague names like `issic`, `ass`, `asstType`, `mon` and `str`, and those get clearer names in the same pass. This is a pure local rename with no semantic effect. The existing comments about overwriting `_result` and stopping on failure still hold. No new test is needed. The build compiling and the grid still showing inspection type descriptions in ADDBY is enough to confirm it.